Font colors in the UI panels are set with bare integers passed to SetColorMaterial, such as 3 for ordinary text and 9 for HUD-style text. Nobody can tell from the call site which color a number means. A typo or a change in the material order quietly gives the wrong color. The camp panel is one of several panels built this way. Every color choice should read by name and come from one shared place, and what the player sees on screen should stay exactly the same.

In the camp panel's setup, the victories, defeats, retreats and silver fonts each get SetColorMaterial(3). The play time and tutorial hint fonts get SetColorMaterial(9). The same unexplained numbers show up in other panels too. The HUD has colorLowerLine = 9 and uses 6 and 3 with "hack" comments. The character panels use 6 and 3, the item comparison uses 0, the action buttons use 2, 3 and 0, and merc entries use 5. Nothing ties those numbers to a meaning, so each reader has to know the material table by heart.

I'm putting the mapping in one place, as named constants on GameConfiguration, and having every caller refer to it by name: 3 becomes COLOR_TEXT, 9 COLOR_HUD, 6 COLOR_GREEN, 0 COLOR_WHITE, 2 COLOR_RED and 5 COLOR_GREY. The constants must keep the same integer values, and SetColorMaterial keeps taking an int. That way the underlying material lookup is left alone and no rendering changes.

The change only pays off if it is consistent, so every SetColorMaterial call, the SetColorMaterialFont1/Font2 calls, and fields like colorLowerLine across the panels need to switch together. A quick search for leftover numeric calls in the rest of the project is still needed. The main risk is a wrong mapping, for example writing COLOR_HUD where 3 was meant. A useful check would assert each constant's value against the previous literal, and look at each panel to confirm the colors are unchanged.